The equation-building API uses cryptic abbreviations: Eq, Eq.F and Eq.R in formula classes, and unit names such as Unit.m, Unit.kNPm and Unit.kgPm3 in report code. Newcomers struggle to read formula and report code. These names should become descriptive, full-word names, with the rendered output unchanged.

This file's ToEquation builds a stiffness formula: 6.18e11·I/H³ rendered as K = 3EΣI / H³. It returns an Eq and builds it with Eq.JoinOp, Eq.F and Eq.JoinSym. F is probably "fraction" and R is probably "root", but callers have to guess. Other formula classes, such as the ultimate-load and period ones, use the same pattern. So I am renaming the type and its helpers everywhere at once: Eq becomes Equation, F becomes Fraction and R becomes Root. The report code gets the same treatment for units, so m becomes Metre, mm becomes Millimetre, kNPm becomes KilonewtonPerMetre, and so on.

This is a pure rename. The symbols, argument order and the Form.Sup(3) exponent all stay as they are. I am not adding aliases for the old names, so any remaining reference fails to compile and is easy to find. I still need to check every other file that constructs equations or uses Unit. A useful test renders each ToEquation and each report table header and checks that the output text matches what it produced before the rename.